The kitchen list shows the wrong time for when each kitchen was created: the created timestamp is replaced by the last-updated one. Kitchen entries should show both the creation time and the last-updated time, each correct and formatted in the user's local time zone.

In the projection that builds each kitchen entry, I convert CreatedAt and UpdatedAt to the user's local time with _timeZoneHelper.ConvertUtcToUserLocalTime. Then I assign FormattedCreatedAt twice. The second assignment uses UpdatedAt, so the formatted created value is overwritten and the formatted updated time ends up in the created field. It is a copy-paste slip. The kitchen DTO also has nowhere to hold a formatted updated time.

The fix is to add a FormattedUpdatedAt string property to the kitchen DTO, next to FormattedCreatedAt. The second assignment should target that property, using the same "dd/MM/yyyy, hh:mm:ss tt" format. I could instead delete the stray line, but that would drop the updated time the code clearly meant to expose. Any consumer that wants the updated time, probably a view or client, still needs a look to read the new field. A test should check that, for a kitchen whose CreatedAt and UpdatedAt differ, FormattedCreatedAt reflects the local created time and FormattedUpdatedAt reflects the local updated time.